The shared settings wrapper throws a NullReferenceException during construction when the app runs under Mono. Mono's ApplicationSettingsBase constructor reads Context, Properties and Providers before the wrapped settings object exists. Construction should succeed on Mono so the project builds and starts there.

The class derives from ApplicationSettingsBase and overrides Context, Properties and Providers. Each override forwards to the wrapped _settings object, so ApplicationSettingsBase members see the same collections as the typed accessors. Mono's base constructor reads those three properties before our constructor has assigned _settings, so each getter dereferences null and throws. The fix is to use a null-conditional access (_settings?.Context, and the same for Properties and Providers). That returns null during base construction and forwards normally once the wrapped object is set. Assigning _settings earlier in our constructor body isn't possible, because the base constructor always runs before that body. Returning empty collections instead could leave the base holding state that doesn't match the wrapped object. I'll add a comment that explains the null window.

The DateAuthority import becomes a using static, matching other files that make the same switch. A test should construct the wrapper under Mono and confirm that the properties forward correctly afterwards.